Lucy's cruise two-ring bonus wheel builder no longer compiles against the animation library and extensions the program now references. Some short type names resolve ambiguously, and the state-change calls no longer match what the library accepts. Because of this, the wheel cannot be started, spun and paid out in the signed-in program or in the bonus-wheel tests that drive it through the bonus game host. The builder should build again with its behaviour unchanged: the same click spin, the same stop sectors and the same FX state switches.

The builder creates its sequences with AnimationBuilder.CreateSeries and calls animation.State.ChangeState with a single argument. It does this twice: once to put IdleWheelFX into its state on click, and once to switch SpinWheelFX between the outer and inner wheel stops. It also relies on the extension class TypeExtensions. With the libraries now referenced, the bare names AnimationBuilder and TypeExtensions probably resolve to more than one candidate among the imported namespaces. The one-argument ChangeState probably no longer matches an available overload. Any one of these is enough to stop the file from compiling.

For the names, I would rather not rewrite every call site with fully qualified names. Instead I put using aliases inside the LucyCruiseBonusWheel.Builders namespace block. There they take precedence over the file-level using directives. AnimationBuilder points to BRITEVEX.AnimationBuilder.Implementation.Builders.AnimationBuilder, and TypeExtensions points to Monosyne.Ext.TypeExtensions. The sweet tooth factory wheel's data builder has the same AnimationBuilder clash and gets the same alias. For ChangeState, I pass "default" explicitly as the second argument. I need to confirm what that parameter means in the library, probably the target state or layer name. I also need to confirm that "default" is what the FX nodes used when the argument was implicit, so the visuals do not change.

Other files need to move with this. The Lucy constants' SectorWheelRotationAnimationFactory construction uses named arguments whose names probably differ from the constructor in use, so it switches to positional arguments in the same order. I have to check that order carefully, since the booleans and floats are easy to swap. An empty BRITEVEX.AnimationBuilder.Contracts.ActionFactories.LandscapeSwitcher namespace lets the prize wheel's unused import compile.

A test should start the Lucy wheel by its type through the bonus game host and tap spin. It should then feed a service answer with two winSectors and check that the wheel ends and reports its prize. It is also worth covering that the stop sectors still include the art offset modulo WheelSectorCount. A winSectors array with fewer than two entries still throws in the golden check, so the test data must supply both.